The credit grid tests have a helper that opens the grid's context menu on the selected row, closes it, and then always clicks the item it returns. Some checks only need the item as the menu's Opening handler left it, such as its text or whether it is enabled, without clicking. The archive grid tests repeat the open, fetch and close steps inline for the same reason. I want one helper that stops before clicking. Each test should click explicitly when it needs to, so it is clear which tests act and which only inspect.

Today `Click` shows `grid.ContextMenuStrip` at `Point.Empty` so the Opening handler runs against the selected row. It then picks the named item from `Items`, closes the strip, calls `PerformClick` and returns the item. The name promises an action, and the action can't be left out. A test that only wants to read what Opening did to an item, such as the follow-user entry's text naming the person, can't use it. That is why the archive test copies the three steps inline. Clicking when the test didn't ask for it could also open dialogs or refresh the grid.

I'll rename it to `MenuItem` and remove the click, so it shows, closes and returns `Items[item]`. Looking the item up after `Close` gives the same object as before, because the collection doesn't change. Opening has already set its text and state, and closing shouldn't undo that. I'm not adding a click flag, because a boolean at every call site reads worse than a plain `.PerformClick()` on the result. The three credit tests become explicit. The follow test assigns `follow` and clicks it inside the `Refreshed` lambda, so it can still assert that `follow.Text` contains "Novák" afterwards. The related-operation and change-note tests just chain `.PerformClick()`.

The archive grid test can drop its inline copy and call `MenuItem`. Since the helper here is a private static, I still need to check how that test reaches it. It may need its own copy or a shared spot. What the tests should pin down stays the same: after following, the grid shows both the -5 and 5 operations; finding the related operation selects the row with change 5; and changing the note makes "paid in cash" appear on the row with change 3.